When a folder is renamed onto a name that already exists, the existing target folder is deleted before the move is tried. If the move then fails, both folders' contents can be lost. A failed folder rename should leave the existing target folder intact.

Right now `Rename`, when both names end with "/", calls `Directory.Delete(newName, true)` as soon as the target exists. That happens even before it checks that `oldName` exists, and before `Directory.Move` runs inside the try. So if the source folder is missing or the move throws, the target is already gone. The fix is to move the existing target aside to a backup name: the trimmed name plus "_" plus `Path.GetRandomFileName()`, with the trailing "/" kept. Then I do the real move. On failure I move the backup back and rethrow so the existing catch still handles it. On success I delete the backup. A rename is cheaper than a copy and keeps the target whole until the move has worked.

Edge cases: I do all this only when `oldName` exists, so a missing source no longer destroys the target. The restore itself could throw; that goes to the outer catch. The file branch is left unchanged. A test should pin down three things: a failed move leaves the target content untouched, a successful move replaces it, and no backup folder is left behind.